The pay-to-skip and hero-upgrade analytics events cannot be sent yet. The purchase categories they report, the premium currency marker, and the values for battle node type and battle victory have no shared definitions in the analytics class. Each caller would have to hard-code its own strings, and the reports would then drift apart.

The Analytics class already holds event names and category values as public const strings, such as START_CONVERSION and PURCHASE_CATEGORY_CONVERT. The skip-troop and hero upgrade/skip commands need category values for "PayToSkip" and "UpgradeHero" and a "premium" currency value. I am also adding a "battle" node-type value and a "victory" outcome value for battle tracking. I'm putting these next to the existing convert category so that every value a dashboard depends on lives in one place. I'm not using inline literals in each command. A comment on VICTORY notes that a lost battle is reported as "loss".

The callers also rely on renamed identifiers: ITEM_ID_PARAM, CURRENCY_PARAM, COST_PARAM, QUANTITY_PARAM, PURCHASE_CATEGORY_PARAM, START_HERO_UPGRADE_EVENT and PAY_TO_SKIP_HERO_UPGRADE_EVENT. These probably live elsewhere in this class and still need a check. A test should pin the exact string values, since analytics backends match on them.